The test suite reads captured log output from a `Logmanager.log` list. Logging should be captured through the Unity-style `Debug` logger instead, so the tests check the messages the game actually emits. The ads tests still need to confirm the hide and fetch-failure messages.

The ads tests check that `UnityAdsVideoCompleted` leads to "ADS: HIDE" being logged. They also check that a failed campaign fetch, forced with `UnityAds.failNextFetch`, logs "ADS: CAMPAIGNS FETCH FAILED!". Both checks look in `Logmanager.log`. Captured messages are moving to `Debug.log`, so these assertions have to read from there, or they will look in a list that no longer gets the messages. The message strings stay the same. Only the source list changes, and `Assert.Contains` still fits.

Other tests need the same switch. Debug capture probably collects more messages than before. In the PlayGameServices test, a message like "PlayGameServices: unlockAchievement ach_2" now sits between the recorded calls, so that test takes a slice of three from `Debug.log.Count - 4` rather than the last two entries. Some intro and Facebook assertions get looser because their exact strings now differ. The tests should pin the exact ads messages in the new log.